The start-up test checks that the owner account and roles survive a restart, but not the shop details a user enters on first run. Please extend it so a shop name saved during first-run setup is still there after the app restarts, since losing it would silently wipe the user's setup.

Today the test in StartTests seeds the database and checks the sizes and that the journal mode is "wal". Then it creates the owner through app.OwnerAsync(), restarts, and asserts that an owner exists, that three roles are listed, and that there are no backups. First-run setup also stores shop details through SettingsService, and nothing checks those across a restart. If settings were cached in memory, or written somewhere the restart resets, the test would still pass.

I'll follow the same order SetupViewModel probably uses. First load the settings with GetAsync, set ShopName to "Boutique Lina", and save with SaveInternalAsync. Only then create the owner. I call the service directly rather than drive the view model, which keeps the test headless. After RestartAsync I read the settings again from a freshly resolved SettingsService and compare ShopName. The existing owner, role and backup assertions stay unchanged.